The two checks that guard adding a crew member to a class have names that say the opposite of what they return. They return true when there is no existing enrolment and no schedule clash. One name is also misspelled. The names should say what the checks actually mean, so callers stop misreading the guard.

In the DAL, ExisteParticipanteTurma returns true when no sig_turmatripulantes row matches the class and crew member, because it tests FirstOrDefault() == null. ExisteParticipanteTurmaHorarioConfiltante also returns true when there is no overlap, and its name has "Confiltante" misspelled. Both return "does not exist", but the names say "exists". So the page code reads as "if not exists, reject", which looks backwards even though it behaves correctly. I rename both to NaoExisteParticipanteTurma and NaoExisteParticipanteTurmaHorarioConflitante. I prefer this to flipping the return values, because flipping would change the meaning for every caller and risk inverting the guard somewhere.

The logic stays untouched. The BL pass-throughs and the page's calls have to follow the renames, and I also fix the turmaTusulante variable typo there. Any other callers across the project still need a search. A test should pin down two things. The first returns true for a new crew member and false once they are enrolled. The second returns false on an overlap and true when one class ends exactly as the other starts.